The generated custom-number-config providers (Purchase, ServiceContract, Problem, Change and others) read every column through DataAccessHelper.GetValueFromReader and then cast the boxed object result by hand: (int), (bool), (string), (DateTime), or (Int32)/(Boolean) in some files. The casts repeat across every provider and restate a type the default argument already gives. A wrong cast only fails at run time, when a row is loaded. The wanted outcome: the value read from the reader already has the type of its default, so call sites need no casts. NULL columns must keep giving the same defaults as today.

Today each reading site in this provider does the same thing. It calls DataAccessHelper.GetValueFromReader with the reader, a column name (a literal such as "ENABLE" or a DataDefinitionsBase constant such as Identifier) and a default, then casts the object that comes back. The ID goes into the PurchaseCustomNumberConfig constructor as an int, both in the single-row load and in the do/while loop that builds the collection. Inside LoadFromReader, each property guarded by its LoadSpan entry (Load set and State not Dirty) is assigned through a cast to bool, string, int or DateTime.

The cast always repeats what the default argument already says. A false default means a bool cast, 0 means an int cast, string.Empty means a string cast and DateTime.MinValue means a DateTime cast. The compiler cannot check that the two agree. A property whose default and cast drift apart only shows up as an InvalidCastException on load. The other providers repeat the same pattern, with Int32/Boolean spellings in some files.

So I want the helper to hand back a value already typed as the default. The call sites then lose their casts and nothing else. That probably means a generic form of GetValueFromReader that infers T from the default argument. It keeps each call site as it is minus the cast, and suits generated code, where the template is one line per column. I considered per-type helpers such as a GetInt or GetBoolean, but that forces the generator to pick a method name per column type. Keeping the casts and only tidying them does nothing about the run-time failure. I still need to check whether other callers rely on the object-returning version, and whether it can stay alongside.

The edge cases are mostly about inference and NULL. The literal 0 infers int, which matches the identifier, SEQ_START, SEQ_END and LAST_SEQ_NUMBER assignments as they are cast today. false infers bool, string.Empty infers string and DateTime.MinValue infers DateTime. NULL handling has to stay the same: the comments say a NULL ID gives 0 and a NULL string column comes back as string.Empty, never null, so a null written by Insert reads back as "". The typed helper must keep returning the default for DBNull. Whether it converts a non-matching stored type (a smallint column, say) or still fails needs a look in the helper. The old code would have thrown on the unboxing cast in that case, and I should not quietly change that without meaning to.

Besides this file, the same edit goes into every generated provider that reads through GetValueFromReader: ServiceContract, Problem, Change and the rest. The generator template should get it too, or the next regeneration brings the casts back. Properties past CustomLabel, such as PrefixType, need checking to see whether they read an enum or another type where inference from the default may not match the property.

A test should load a config row with every column populated and check that each property, and the ID passed to the constructor, carries the stored value. A second row with the nullable columns set to NULL should give false, 0, string.Empty and DateTime.MinValue exactly as now. A collection load over several rows should confirm that each entity gets its own ID while sharing the load span. A property marked Dirty in the load span must keep its value untouched.